The generated HTML page that displays an image leaves its img tag unterminated, so the closing body markup is read as part of the tag. The image and page structure may render incorrectly. The page should contain a properly closed img element followed by normal body and html end tags.

Right now the builder appends TAG_IMG, a space, ATTR_SRC, an opening quote, dstFile and a closing quote, and then goes straight to CommonHtml.TAG_BODY_END. The existing comment even admits it: with no ">" after the src attribute, the "</body>" that follows is read as part of the img tag. Browsers can be forgiving, but the structure is still wrong, and any stricter consumer of this HTML would choke.

The fix is to append CommonHtml.TAG_CLOSE right after the quoted dstFile, plus a newline so the output keeps the one-element-per-line layout used by the title and the end tags. I'm reusing the shared constant instead of writing a literal ">" so it stays consistent with how other tags in this builder are probably closed. I'll also rewrite the comment so it describes the corrected behavior instead of the bug. A test should build the page and check that the img tag ends with `dstFile">` followed by a newline, and that "</body>" begins on its own line after that.